The Android lobby view code no longer compiles. It imports many namespaces that do not resolve, or that it never uses. It imports GlobalApp as if it were a namespace. It also refers to enum members by names that do not match what the shared MonoRummy code declares: the cashier log tag, the credit and debit card payment types, and the payment-methods banking state. These errors block every build of the Android app. The file should build cleanly against the current shared library, and cashier navigation, logging and payment screens should behave exactly as before.

Right now this file opens with a long list of using directives. Many of them name namespaces from the SFS2X connection layer, MQTT, Paytm, DeviceRiskManager, Exoplayer, various dialog fragments and lobby sub-areas. The code further down never touches them. Some probably no longer exist at all, and each missing one is a compile error. One directive, `using MonoRummy.Global.GlobalApp;`, treats GlobalApp as a namespace. The rest of the code calls `GlobalApp.Current` and `GlobalApp.LogTags`, which only makes sense if GlobalApp is a type. There is also a `Result` alias pointing into the SFS2X login protocol. The methods here are the cashier, redeem, billing, transaction and tourney-exit handlers, and I don't expect any of them to use it.

The second group of errors is enum member names. The cashier handlers all log with `GlobalApp.LogTags.Cashier`. `OnGoToCardPaymentScreen` builds `CreditDebitCardFragmentView` with `CardPaymentType.Credit` and `CardPaymentType.Debit`. `DismissFragment` compares against `BankingState.PaymentMethodState`. The related files fail the same way: `TrackerName.AppTracker`, `LogTags.GameActivity`, `LogTags.INFO`. The shared enums are probably declared with different spellings, mostly upper snake case. So the fix is to match the declarations, not to rename the enums back. Renaming the enums would ripple through the shared library and its other consumers. Renaming the callers keeps the change inside the Android project.

For the import, I'll replace the broken namespace directive with `using static MonoRummy.Global.GlobalApp;`. That makes GlobalApp's nested types reachable and is the form other files already use. I'll keep the fully qualified `GlobalApp.LogTags.CASHIER` at each call site rather than shortening it, so the logging lines read the same as elsewhere. I'll drop the unused usings one by one, not wholesale. Anything the remaining code does reference has to stay: the Cashier, History, Redeem and ScratchCard fragment namespaces, MonoRummy.Model.Cashier, ViewModels.Cashier, Messanger and Messenger, PG, Services, MvvmCross, Newtonsoft and Firebase.Analytics. I'll recompile after each batch to catch any type that quietly lived in one of the removed namespaces.

The main risk is that a removed namespace still supplied something this file needs, such as a message type, `BankingState`, `CardPaymentType` or a helper. The compiler will report that. The quieter risk is a name that resolves to a different type once imports change. I need to confirm that `BankingState`, `CardPaymentType` and the message classes still bind to the same definitions. In the other files, the same risk is why `Pushwoosh.` becomes `global::Pushwoosh.`: a nearby `Velvolor.Android.PushWoosh` namespace plus `using Pushwoosh;` can make plain `Pushwoosh` ambiguous. `MonoRummy.App` also needs `using static` there, because it is a type.

Behaviour must not change. The log messages keep their text and only the tag member name changes. `DismissFragment` still calls `CheckFirstDeposit` only for the payment-methods state. The credit and debit branches still pass the matching payment type. The existing comments about queued fragment removal and the lobby loader stay accurate because that logic is untouched. The lobby activity, the game fragment and the main lobby view need the same treatment. Any other file that hits the old enum names will need it too, and I'll find those from the build errors.

For tests, the first bar is a clean build of the Android project with no unresolved namespace or missing-member errors. Beyond that, I'd check that opening card payment for credit and for debit passes `CREDIT` and `DEBIT` respectively. I'd check that dismissing from the payment-methods state still triggers the first-deposit check and that other states don't. I'd also check that the cashier log entries still carry the cashier tag string. One thing needs a look: if anything downstream filters logs by the tag's `ToString()`, the new member name probably changes that string.